The edit-flag enumeration is getting clearer member names: None becomes Registered, Add becomes Appended, Modify becomes Modified, Delete becomes Deleted and Unused becomes NotRegistered. The track conversion in CTrack still uses the old names, so it will not build. It needs to use the new names while keeping exactly the same track-merging behaviour, so converted data comes out unchanged.

Here CTrack works in two passes. In the first pass it scans the destination list from intStartIndex and records the index of every entry whose EditFlag is Delete or Unused in indexTmp. Those entries are the free slots. Entries flagged None, Add or Modify fall into empty Case branches and are left alone. In the second pass, if any slots were found, it walks sourceList and converts each Info flagged None, Add or Modify into the next free slot, advancing intTrackDestIndex. Delete items are skipped. Writing in place means the destination count never grows. The only reason to touch this code is the enum rename; the logic is fine as it is.

So I map each old name to its new counterpart one-to-one: None to Registered, Add to Appended, Modify to Modified, Delete to Deleted, Unused to NotRegistered. I keep the Case grouping exactly as it is, including the empty branches. Merging or dropping those branches would be harmless but would blur an otherwise mechanical rename. Both the unqualified CEnumDefine references and the V31Common-qualified ones need the new names. Other converters that switch on EEditFlag probably need the same renaming, and I should look at each one. A test should check that Deleted and NotRegistered destination entries are the only slots collected, and that Registered, Appended and Modified source items fill them in order. Deleted source items should take no slot.